When a ball goes into a goal in the table football mini-game, every piece snaps back to its kick-off spot at that same instant, while the shot is probably still playing out and the win effect is running. I want the pieces to stay where they are through the goal moment, and to return to the kick-off only when the next round begins.

Right now the scoring method in SGFootballManager does several things at once. It bumps the score, plays WinEfect on the side that scored, writes every saved anchoredPosition from _startPositions back onto its piece, and refreshes the UI. Because the reset runs inside the goal handler, it probably fires while the ball and pieces are still moving from the shot. Any motion left over could then push pieces off their kick-off spots again, and the goal is never seen with the pieces where they ended up.

I'll have the goal handler only set a _kickOff flag. PlayerTurn, which begins each player round, will apply the start positions and clear the flag when the flag is set. A delay or coroutine would be the other option, but it would guess at a timing. Tying the reset to the start of the next turn is exact. A test should check that the pieces keep their positions right after a goal and are back at their start positions once the player's turn starts. Later turns with no goal must not reset anything. After the final round, the board probably keeps its last layout, and that still needs a look.